Installing to a network share location such as \\server\share\RalriZo fails during the free-space check before any files are written. The drive-space lookup does not cope with UNC roots. Installs to network shares should go ahead. Local drives should keep the existing requirement of twice the payload size plus 128 MB, so that disk-space protection still applies where it can be measured.

Right now the installer sums `index.files` sizes into `required`, builds a `DriveInfo` from `Path.GetPathRoot(root)`, and compares `AvailableFreeSpace` against `required*2+128L*1024*1024`. For a UNC path the root comes out as `\\server\share`. `DriveInfo` probably rejects that or cannot report space for it, so the install throws on a network share before it starts. The staging and backup reasoning behind the doubled figure still holds for local drives, so I want to keep the check there and skip it only for shares.

The smallest change is to work out a `free` value first. If `root` starts with `\\` (ordinal comparison), I set `free` to `long.MaxValue`. Otherwise it is the `DriveInfo` value as before. The existing comparison and the localized error message stay as they are. I prefer this to wrapping `DriveInfo` in a try/catch, because a catch could also hide real failures on local paths. Querying share free space through a Win32 call would be more work than the need justifies. The edge cases: a `\\?\` long-path prefix would also skip the check. Mapped drive letters still go through `DriveInfo` as before. I'll update the comment to say that shares are not checked. Tests should cover three cases: a UNC root gets past the space check, a local root with too little space still throws the `IOException`, and a local root with enough space passes.